The model records a creation time and a 充值 time (CzTime), but it has no place for the 付款 (payment) time. Screens and reports that need to show or sort by when a payment was made cannot get it from the model. Please expose the payment time so bindings update when it changes.

This model class uses a nullable DateTime backing field and a property with OnPropertyChanged for each timestamp: _createdTime, _czTime, _modifiedTime and others. The payment time has no field of this kind, so the data cannot be carried through the model or shown in bound views. The simplest fix that matches the class's style is another nullable DateTime field placed next to _czTime, plus a property whose setter raises PropertyChanged with its own name, mirroring CzTime. It stays nullable because records that have no payment yet must be able to hold no value.

Other files probably need changes too. Whatever fills this model from the database or service has to map the payment time column, and views or grids that should show it need a binding. Those still need a look. A test should set FkTime, then check that the getter returns the value, that PropertyChanged fires with "FkTime", and that null is accepted.